The waffle component for sheets cuts its interlocking slots in the wrong orientation on the U sheets. The slot box runs across the crossing instead of along the line where the two sheets meet. The slots should follow that line so crossing sheets actually slot together.

Today the code builds dir1 as normalU × dir2. It then recomputes dir2 as dir1 × normalU, so dir2 runs along the intersection of the two sheets. But planeU is built with dir1 as its X axis and dir2 as its Y axis. The box that cuts the slot is laid out on that frame, so its length dimension lies perpendicular to the crossing rather than along it. planeUU, the copy turned 90° about the crossing and used to measure slot width, inherits the same swap. I will swap the axes so that planeU uses dir2 as X and dir1 as Y. I will also fix the step-4 comment so it says dir2 runs along the intersection and sets the box length. Rebuilding the vectors instead would change the other code that uses dir1 and dir2.

A single crossing pair hides this bug, so the test should use several U and V sheets. It should check the exact volumes of the slabs after cutting. At one crossing it should also check that the U slab and the V slab each keep opposite halves, and that flipping swaps those halves.